The district tools can generate territories from a count or from given locations, but they cannot build districts from a point layer such as customers. Users want to pick a customer layer and a column naming each customer's owner, for example a sales rep. Every base area holding customers should go to the owner named by that column, and every other area to the nearest such owner. Optionally, a subsidiaries layer with a name column should fix the owners. This needs a toolbar command with its dialog, plus a public call that scripts and tests can use.

The manager's toolbar switch sends ToolKey.DistrictGenerate to mcGenerate and ToolKey.DistrictSuggestions to mcSuggestions. The existing Generate path builds an IDistrictLayer through CreateDistrictLayer, passing a border layer, weighted columns and a tolerance, and then calls Generate with a count, locations, weights and names. None of this takes owners from a point layer. The backend district layer probably already has GenerateFromPoints overloads, one taking a point layer and a match column and one that also takes locations and names. The interface summary refers to IDistrictApi.GenerateFromPoints, but I still need to check the exact signatures. What is missing is the wiring from the GUI and a public manager entry point.

I'll add a ToolKey.DistrictGenerateWithLocations case that calls a handler. The handler follows the usual pattern: get the work layer, return if it is null, take the member layer, and show the new dialog with the map and HasGraph(baseLayer) so the infrastructure option is enabled only when a graph exists. Then it calls a public GenerateFromPoints on the manager. I'm keeping the manager method public and free of any GUI code so a test can call it directly on DistrictManager.Instance, including by reflection. I'm not reusing the Generate signature because borders, column weights and tolerance mean nothing here. For those I pass null, 0, empty arrays and 0 to CreateDistrictLayer.

The subsidiaries layer is optional, so a null layer and null column have to reach the backend call that takes only the points and the match column. When a layer is given, I look up the name column by its key and give the backend one centroid and one formatted name for each object. Column keys from the Api become backend keys through DistrictTools.ToBackendColumnKey. Possible edge cases are duplicate subsidiary names and empty name values. I leave those to the backend and flag them to check. The ToolKey value, the dialog form, its resources and the ribbon entry all change in other files.

The test should build a grid of areas and a customer point layer with a Rep column. It places "West" in the south-west area (Pop 10) and "East" in the north-east one (Pop 160), then calls GenerateFromPoints with no location layer. It should assert that exactly the owners East and West exist, that all 16 areas are assigned, and that each owner holds its own customer's area.